In BlocksManager, several loops name their loop variable or local `Block`, which is the same as the `Block` type. This happens in the neighbor-joint cleanup loop, in the breadth-first walk that rebuilds aggregates from a pending queue, and in the loop that picks a root aggregate among a block's neighbours. Readers can't easily tell when a line means the class and when it means the instance. That slows review and invites mistakes in code that is already deeply nested. The variables should get descriptive names with no change in behaviour.

In three places in BlocksManager a variable of type Block is itself named Block. The first is the loop over blockReactor.neighbors that collects joints pointing at blockReactor's rigidbody. The second is the local that takes each item dequeued from pendingBlocks during the aggregate rebuild. The third is the loop over block.neighbors that decides rootAggregate. C# accepts this: the compiler resolves Block.transform, Block.blockType and Block.neighbors to the instance. Still, it reads as if a static member of the class is being accessed, and `foreach (Block Block in ...)` is hard to scan.

The problem only gets worse where a static member or nested type of Block is also used in the same scope. The reader then has to resolve the name by hand. In the deeply nested joint-cleanup block, that is a real source of confusion. The code compiles today, so this is about making the code clear to read, not a compile fix.

For names, I want each one to say what the variable means in its loop. In both neighbour loops the element is a neighbour of some block, so `neighbor` fits. That is especially true in the rootAggregate loop, where the outer parameter is already called `block`. A lowercase `block` there would shadow or collide with the parameter, so plain lowercasing is out. In the queue-driven walk the variable is the node currently being processed, so `current` reads naturally. It also sits well next to the inner `foreach (Block p in current.neighbors)` that enqueues unvisited nodes. I leave `p` alone to keep the change focused.

Every use in scope has to be renamed consistently. In the walk that means analizedBlocks.Add, the transform.parent null check, the "Aggregable" tag test, both UpdateBlockSet calls, GetComponent<ConfigurableJoint>, the bufferBodiesJointedFromMe.Contains check, the bodiesToConnectTo add, and the neighbours iteration. In the root-selection loop it means the blockType checks and the transform.parent reads: the intermediate-aggregate comparison, the thisAggregate assignment, and the assignment to rootAggregate. In the cleanup loop it means GetComponents<Joint> on the neighbour's gameObject or, for Base and DemiCube types, on its parent. If I miss any reference, it would either fail to compile or, worse, silently bind to the type. So I'll check that no bare `Block.` member access is left in those regions, apart from genuine type uses such as BlockType.

Behaviour should be identical. No condition, call, or ordering changes. The early-return and break structure around these loops stays as it is, and so do the types. The main edge case is scope collision, which the chosen names avoid. `neighbor` and `current` don't clash with any other local I can see in these methods. I should still confirm that no field on BlocksManager is named `current` or `neighbor`, in case one gets shadowed unexpectedly.

Since this is a pure rename, the test just needs to confirm nothing moved. Removing a block that has neighbours should still disconnect the joints that point at the removed block's rigidbody. It should still regroup the remaining Aggregable blocks into new aggregates, with joints queued toward bodies in bufferBodiesJointedFromMe. Adding a block that bridges two aggregates should still merge them under the first aggregated neighbour's parent. Any existing play-mode scenario that exercises add and remove with mixed Base and DemiCube neighbours would cover this. The result should match the previous build exactly.